The fullscreen-jobs and multipicture Android tests each build their own temporary data folder by hand. They save and restore the data and documents environment variables themselves, then delete the folder afterwards. Other tests already get this from the shared AppDataFolder fixture, which probably also sets the other variables the app reads, such as the push server address. The two copies can drift from that fixture and from each other. Both classes should get their temporary app data through AppDataFolder, with a prefix naming the test, and still be able to find files written under that folder.

Right now FullscreenJobsTests implements only IAsyncLifetime and manages its data folder itself. It has constants for BRIRAREL_DATA and XDG_DOCUMENTS_DIR, fields holding their previous values, and a temp path named "brirarel-fullscreen-jobs-" plus a fresh GUID. InitializeAsync creates the directory, points both variables at it and starts the VideoServerHost. DisposeAsync stops the server, restores the variables and deletes the directory. The class also reads the folder directly in two places: the screenshot test searches it for "Warehouse_*.jpg", and RestartVideoServerAsync copies the server's default data into a "server" subfolder of it. MultipictureTests does the same with the prefix "brirarel-multipicture-" and uses the folder for its "previews" disk cache.

The base class AppDataFolder already takes a name prefix and loops over a Variables array in Dispose to put things back. It also sets BaseEnvironmentService.PushServerAddressVariable. So it is probably a superset of what these two classes do by hand, and they carry a second copy of the same logic that sets fewer variables. I make both classes derive from AppDataFolder and pass their prefixes to its constructor. The variable handling and directory cleanup then come out of InitializeAsync and DisposeAsync, and those methods keep only the video server start and stop. AppDataFolder keeps its path in a private _dataFolder. I add a protected read-only DataFolder property to it rather than widening the field, so subclasses can read the path but cannot reassign it. The screenshot search, the server restart copy and the previews cache all switch to DataFolder.

I could instead use AppDataFolder as an xUnit class fixture injected through the constructor. But the [Collection(AndroidHostDataFolder.Name)] attribute already ties these classes to a collection. Inheriting is a smaller change, and these are process-wide environment variables anyway, so a per-test instance set in the constructor fits well.

The main thing to check is timing. The variables are now set in the base constructor, before InitializeAsync, which is fine and even earlier than before. Cleanup has moved to AppDataFolder.Dispose. It still needs a check that xUnit calls both DisposeAsync and Dispose on a class that is both IAsyncLifetime and IDisposable, and in that order. If the video server were still writing into the folder while Dispose deleted it, deletion could fail. DisposeAsync stops the server first, so if the order holds that case cannot arise. I also need to confirm that AppDataFolder creates the directory and sets BRIRAREL_DATA and XDG_DOCUMENTS_DIR among its Variables. Otherwise the screenshot would land somewhere other than DataFolder.

Many tests can cover this. The screenshot test should still find exactly one Warehouse file under DataFolder. The restarted server should still read its copied channels from DataFolder's "server" subfolder. The multipicture previews should still be written to DataFolder. After a run, the environment variables should be back to their old values and no brirarel-fullscreen-jobs- or brirarel-multipicture- folders should be left in the temp directory.